Two Excel actions do nothing today. Exporting the validation set produces no workbook, and the automatic model documentation ("Autodoku") opens nothing and saves nothing. Users expect the validation set to come out the way the test set export already does, with measured and predicted values of each output side by side. They expect Autodoku to write a workbook describing the current model: overview, parameter statistics, training settings, which inputs feed which outputs, and learn/test quality. It should be saved next to the application's files as `<name>_AutoDoku.xlsx`, so a trained model can be documented without manual copying.

`ValiSetToExcel` and `AutoDoku` in `ExcelCommunicationModule` are empty. Their comments only say they will be filled in. The menu entries run, but no workbook appears. The test set export and the input-optimisation documentation already establish the layouts users know, so I want both new routines to follow those layouts rather than invent new ones.

For the validation set, I find the largest `ValiSetCount(i)` across outputs and use it as the row bound. The column bound is `2 * OutputCount - 1`. Row 0 holds each output name with label 501 or 502 appended. The body copies `ValiSetResults(j, 2i-1)` and `(j, 2i)` into the two columns for that output. When `OutputClNum(i)` is 0, the output is not a class output, so I convert both values with `CDbl` so Excel gets numbers, not text. Class outputs stay as strings. Outputs with fewer rows than the longest one simply leave empty cells below. `CDbl` on these strings probably depends on the thread culture, which the test harness fixes to invariant. The field goes through `ObjectArrayToExcel` into a sheet named "Validationset". Any exception ends in a `MsgBox`, as elsewhere in the module.

For `AutoDoku`, the overview and parameter-statistics sheets built inline for the input-optimisation documentation should not be copied a second time. That block is being pulled out of its current place, and I call it as `DokuModell(XLSht)`. Whether it also covers the training-settings sheet still needs a check against the label-2248 sheet the test reads. That way both documents stay in step.

After `DokuModell`, I add two sheets of my own. The first shows the input/output assignment from `NNIOZuordnung`. A value of 0 becomes "-" on colour 46, 2 becomes "M" on colour 36, and anything else becomes "X" on colour 43, matching the input-optimisation sheets. The second shows learn and test results, but only when `NetzGeladen` is true and `CalcLernTestSetF()` succeeds. An untrained model still gets a workbook, just without that sheet. Its header row repeats the four measure labels for the learn block and then for the test block. Values are formatted with `XFormat(..., 4)`.

The file goes to `model1.path` under `applicationname` plus "_AutoDoku.xls". An "x" is appended when the Excel version is above 11, so old installations still get a file they can write. Sheet names come from labels. A translation longer than 31 characters, or a duplicate name, would throw and leave a partly filled workbook open. The same thing can already happen in the existing documentation code, and the catch shows the message.

A test should train the example with outputs Festigkeit and Energie, trigger the Autodoku menu item, and open `Beispiel_AutoDoku.xlsx` from the model path. It should check the mean of parameter 2 in the statistics sheet. It should check that row 4 of the assignment sheet starts with "Festigkeit" followed by "X". It should check that the results sheet holds the learn count of output 1 at (4,2) and the test correlation of output 2 at (5,7). It should also check that `MaxInnerNodes` appears on the training-settings sheet. The validation and learn/test exports deserve a test asserting that measured and predicted columns sit side by side.